GridResult has two problems. An unset PageSize is 0 even though it advertises a default of 20, so ToString divides by zero. Error messages containing quotes or backslashes also produce invalid JSON. The page size should really default to 20, and the error messages should always come out as valid JSON.

Today the pageSize field starts at 0. The DefaultValue(20) attribute on PageSize is only metadata and never initializes anything. ToString computes total pages from pageSize, so a GridResult built without setting PageSize divides by zero. The cheapest fix is to initialize the field to 20 so it matches the attribute. The setter's validation stays as is, so assigning 0 still throws IndexOutOfRangeException. I'll update the doc comment so it stops describing the old behaviour. A test should check that RowsCount 45 with no PageSize gives total 3, which confirms the default and also the rounding up.

GetErrorResult concatenates the raw message between quotes. I'll write it through Json.Obj2JSON instead, so the output is a proper JSON string with quotes and backslashes escaped. This assumes Obj2JSON on a string returns it quoted and escaped; the existing "boom" test checks only the quoting, though I should confirm that.